Several identifiers in the OPOS info class are misspelled or misleading. The constructor calls a method spelled "CreateFountList", and the local result in IsFound is named "file" although it is a found/not-found flag. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In ClassOposInfo the constructor calls CreateFountList, a private method that walks appPaths once. The name is a typo for "found", which matches IsFound and the purpose of building the list. IsFound keeps a bool called file. It starts false and becomes true when File.Exists succeeds on one of the candidate paths: the almetraDir prefix for "OPOS Util" entries, the literal path for entries starting with "C:", and otherwise programFilesDir and then programFilesX86Dir. A boolean named file reads like a path or a stream, so I'm renaming it to found. I'm renaming the method to CreateFoundList and updating the constructor call.

Both names are private, so nothing outside the class should be affected. I'll still search the project for CreateFountList to be sure, since reflection or a designer reference would break silently. The same cleanup is happening in nearby files (GetManufactuerer, sr3, grughubList, Sylinder). Any callers of those public or designer-bound names need checking too. No logic changes, so compiling and running the existing behaviour is enough. A test would only confirm that IsFound still returns true and false for the same paths.